The PropertyChanged setters in the Subiekt nexo model classes pass cached event arguments taken from a static class named just `ae`, and the fields model uses one named `v`. These names say nothing when someone reads a setter or searches for it. The holders should get descriptive names, and every use should be renamed with them, with no change in behaviour.

In this attribute class, the setters for Atrybuty and Warunek guard the assignment with object.Equals. When the value changes, each raises OnPropertyChanged with a prebuilt PropertyChangedEventArgs from the static class `ae`. Atrybuty also raises NazwyAtrybutow, because that value is computed from the list. The holder class has a summary saying it keeps one ready argument per property, named after the property. The class name itself tells a reader nothing. I'm giving it a descriptive name. I'm keeping the cached-instance approach instead of switching to nameof or CallerMemberName, so the setters still allocate nothing and the same instances are used.

The rename is mechanical. Every `ae.` reference has to change: the Pole setter in the sibling attribute class and all the document properties such as Id, Nazwa and Email. The POLA namespace has its own `v` holder, and it gets its own distinct name. I keep the order of notifications in Atrybuty as it is, NazwyAtrybutow first and then Atrybuty. A build catches any reference I miss. A test should check that setting Atrybuty to a different list raises both names and that setting an equal value raises nothing.